The numeric boxes in the editor, such as the PID setpoint, let letters through: a key is accepted as long as a number appears somewhere in the text, so "12" plus "a" becomes "12a". Only keystrokes that leave a valid number should be accepted. A minus typed in front must still work, and copy, cut and paste must keep working.

Today the KeyPress handler lets only backspace (0x08) through unchecked. It then appends the typed character to the end of the box's text and runs an unanchored pattern, `-?\d+\.?\d*`. Any text containing a digit passes, so letters are accepted once a number is present. The check also ignores where the caret is and whatever is selected, because the key is always treated as going at the end. To fix it, I anchor the pattern so the whole text must be the number. I also build the candidate text the way the box will: remove the selection at SelectionStart, then insert the key there. Otherwise typing "-" before "12" is judged as "12-" and refused.

Anchoring creates two edge cases. A lone "-" has to be allowed, or a negative number can never be started, so I add it as an alternative. Ctrl+C, Ctrl+X and Ctrl+V arrive as control characters, and the anchored pattern would block them. So I let every char.IsControl key through, which also covers backspace. Pasted text is still not checked, and the comment should say so. A test should type 'a' at the end of "12" in pid1SP and expect Handled to be true. It should also type '-' at position 0 and expect Handled to be false.